Task chaining loses errors and mishandles finally actions. If a task fails, the value-producing task from `Then(() => value)` stays pending forever. The same happens when a mapping `Then(r => ...)` on a valued task throws. Finally actions can run more than once when several chained continuations finish. They may not run at all when a task just succeeds with no `Then` attached. Failures should reach the derived task, and every finally action should run exactly once.

The non-generic `Then(Func<T>)` creates `newTask` and only calls `Succeed` from inside `this.Then`. `Task<T>.Then(Func<T, R>)` does the same. The comment there says that if `func` throws, the base `Then` catches it on its own task. So a failure upstream, or an exception in the mapper, fails only the intermediate task that `Then` returns, and nothing ever settles `newTask`. The fix is to chain `OnFailed` on that intermediate task and forward the exception with `newTask.Fail(e)`. The alternative is wrapping `func` in try/catch, but that would not cover the source task itself failing. Finally actions today run only from the `finally` block inside `Then`'s continuation, and `RunFinallyContinuations` walks `_finallyContinuations` without clearing it. Each chained continuation re-runs them, and a bare `Succeed` never runs them.

I will have `RunFinallyContinuations` swap in a fresh list before iterating. That makes each action run once no matter how many paths reach it. An action that registers another finally during the run lands in the new list rather than changing the list being iterated. I also call it at the end of both `Succeed` methods, so I make it protected for `Task<T>`. The `Then` comment needs updating. Whether `Fail` needs the same call still needs a look. Tests should pin that `valued.Error` is the same exception when the source fails, and that a throwing mapper yields its exception type. They should also check that a finally on a plain succeeded task runs once, and that a failed task with a `Then` runs its finally exactly once.